When a Document attribute is set on an object that has no existing value for it, the document ID is lost and saved as null. Updating an existing Document value works. New Document values should keep the document ID, just as new Relation values do.

In the path where `AttributeValues.Find(attribute.Name)` returns null, the setter calls `addAttributeValue(attribute, value)`. That method switches on the attribute type, and Relation has its own case that stores `Convert.ToInt64(value)` into `RelationshipValue`. Document has no case, so it falls through to the default, which assigns `value as string`. The document ID is a long, so that cast yields null and the value is silently dropped. The existing comment near the Find call already describes this.

The fix is a dedicated Document case that sets `DocumentValue` through `System.Convert.ToInt64(value)`, matching the Relation case. I won't widen the default, since FormattedText and other types rely on the string handling there. Both comments need to stop saying that Document falls through. Convert.ToInt64 also accepts int or string inputs, but it will throw on non-numeric strings, the same as Relation does. A test should set a Document attribute on an object with no prior value and check that `DocumentValue` holds the ID.